The loop that expands a single-item accounting template into several items, one per percentage of the divided template, uses cryptic local names (el, it, ti). This makes the consolidation logic hard to follow. Rename them to describe their roles, without changing behaviour.

Right now, when a template holds a single account, the code takes its only item. It builds a new TemplateAccountingDegreeInternal with the same InternalAccountType. For each item of dividedTemplate it creates a TemplateAccountingDegreeInternalItem with the original AssessmentItem and Account. It attaches a data entry carrying the divided item's PercentBook and the original Text, and adds the item to the new template; after the loop it adds the finished template to consolidated. The short names el, it and ti hide this. It is easy to confuse "it", the divided item that supplies the percentage, with "item", the source item that supplies the account and text.

I'll rename them to expandedTemplate, dividedItem and expandedItem. Those names say which object is the output and which supplies the percentage. This is a pure rename inside one block, so nothing outside it needs to change. Existing tests that check the split (for example 100 becoming 60/40 on one account with the same text) should still pass unchanged.